The game's click and end-of-game sounds are loaded from an absolute path under one user's profile. On any other machine, or when the repository is checked out somewhere else, the sounds cannot be found. The sounds should play wherever the game is installed or run from.

Both PanelAnklicken and Ende build a System.Media.SoundPlayer from a hard-coded path under C:\Users\Spieler\Source\Repos and call Play on it. That only works on the original developer's machine with that exact checkout location. Anywhere else the file is missing, so the sound fails. It may even throw when Play tries to load it, which would probably interrupt the click handler before Punkte is incremented. I resolve beep.wav and Ende.wav relative to AppDomain.CurrentDomain.BaseDirectory, the folder the executable runs from. I prefer it to Environment.CurrentDirectory, which changes with how the program is launched.

The wav files have to end up next to the executable. That probably means marking them in the project to copy to the output directory, and I need to check that. A test, or a manual run from a copied build folder, should confirm both sounds play and that a click still adds a point.